The POS form files under the MILELOR.Cloud.POS.Pub namespace carry many stale using directives for namespaces that are no longer referenced. This clutters the headers, produces analyzer noise and hides the files' real dependencies. Strip the unused imports so each file lists only what it actually uses, with no change in behavior.

In this file the header imports MILELOR.Cloud.POS.Pay.Models, MILELOR.Tools.Model, MILELOR.Cloud.Request, MILELOR.Cloud.POS.ResourcesEx.Message, MILELOR.Cloud.POS.ResourcesEx.Resource and MILELOR.Cloud.Model. As far as I can tell, none of their types are used by the class body, so they are probably leftovers from earlier refactors. The other imports stay because the code still resolves types through BLL, ControlEx, Pay, Pub.Common, Repository, DAL, Service, BLL.ShopMall and the System namespaces. I'm doing the same cleanup across the sibling Pub files in one pass. In one of them I'm also shortening a fully qualified base class, FrmBaseNew, to its simple name.

Removing a using directive can break code silently in a few ways. Extension methods resolve only through imports or enclosing namespaces. A type name that exists in two namespaces could switch to the other one. For each namespace I drop, I still need to check that no extension method or type is resolved only through it. The real check is a clean build with no new errors or ambiguities. Runtime behavior should not change at all.